On a DMR radio with DigAnaPri set to "OpEn", deleting a zone removes the entry from the wrong tree branch. The zone that was added under the other branch stays visible, and an unrelated node goes missing. The delete should remove the zone from the branch it was added to.

Right now the DMR branch of the zone-delete handler always removes treeView1.Nodes[0].Nodes[1].Nodes[2].Nodes[WriteData.delZoneDMR]. The old comment already admits the mismatch: addZone puts the zone under child 4 in one case. So in that case the delete acts on a different parent than the add did. It either takes out the wrong entry or indexes past the end of child 2's nodes. The condition addZone branches on is WriteData.DigAnaPri == "OpEn", so the delete should test the same value and pick child 4 when it holds and child 2 otherwise. That keeps the two in step without building a new lookup. I should check that addZone really uses that exact string comparison and casing. The non-DMR branch stays as it is.

A test should add a DMR zone with DigAnaPri set to "OpEn", then delete it. It should check that child 4 loses the node and child 2 is unchanged. A second case should do the same with another DigAnaPri value and check that the delete acts on child 2.